Unplugging the gamepad mid-game does not pause anything. The game keeps running with no controller attached. It should pause automatically when the gamepad disconnects, and it should notice a newly plugged gamepad. That way a player who loses their controller doesn't lose progress.

CheckGamepad already holds the right logic. If _gamepad is true and Input.GetJoystickNames() returns an empty array, it clears the flag and calls Pause() unless the pause object is already active. Otherwise it sets the flag when at least one joystick name appears. The problem is that it runs only once and then waits a second at the very end. It also looks like nothing starts it, so detection never happens during play. I'll wrap the body in an endless loop that yields WaitForSeconds(1f) on each pass, and start it from the same startup spot that launches PulseImage and FadeProgressBar. Polling once a second is enough, and it's cheaper than checking in Update.

Edge cases: the pause.activeSelf guard keeps a second Pause() call from toggling the game back to running if the player already paused. Re-plugging only sets the flag and does not unpause. A test should plug the gamepad, run past one polling interval, and confirm the game is not paused. It should then unplug, run past another interval, and assert that pause is active and Time.timeScale is 0.